The electronic-label round-trip test for the "a-vnes-labeli" screen does not check what its name promises. It saves label 5902 for flour 001001 of unit 59, then writes 5903 against a different article, juice 002001, and asserts that each article reopens with its label. It never proves that changing the label of an item that already has one goes through the update path and reopens with the new value. The test should cover one item: save, reopen, change the label, reopen again.

Right now ElektronskaLabelaSeZacuvuvaIPovtornoOtvora loops over two rows, (001001, 5902) and (002001, 5903). It enters unit 59, the article and the label, then presses cmdPotv for each. After the loop it reopens each article and reads txtIDLabela. The log checks expect sp_ZacuvajElekLabeli for 001001 and sp_IzmeniElekLabeli for 002001, so the update is only exercised on the juice's seeded label. The 5902 save is never reopened and then edited, so the save-then-change flow on one record is not pinned down.

I want to loop over the label values "5902" and "5903" and always use article 001001. On the second pass, after entering unit and article, and before typing the new label, I read txtIDLabela into Nova. That shows the first save reopened as 5902 through the normal lookup, not from leftover field state. After the loop I reopen 001001 once more and read Promeneta, which should be 5903. The assertion {"5902", "5903"} against {Nova, Promeneta} keeps its shape. I read inside the loop rather than adding a separate reopen step between saves because the screen's own re-entry of txtSifOE and txtSifArt already triggers the load. Reading there keeps the sequence identical to what a user does.

The log expectations change as well. The insert stays sp_ZacuvajElekLabeli with 001001/5902. The update now has to be sp_IzmeniElekLabeli with 001001/5903, which proves the screen chose the update procedure because the record now exists. The juice article and its seeded label drop out of this test. Poraki must still be empty, so no validation message fires when a label is overwritten. The comment above the test needs rewording to describe the single-item flow.